WordControlSelection still types its selection as a list of aWord. The word type is now called Word, and the keyword dialog's callers and tests build List(Of Word), so handing them to Init no longer fits. The selection should take and hold Word lists, with no change in behaviour.

Today WordControlSelection keeps m_list as a List(Of aWord). Init takes a List(Of aWord), stores that same list rather than a copy, and walks it with For Each over aWord. On each pass it sets the anonymous, synonym group and synonym flags with separate TypeOf checks. The rest of the code now works in terms of Word. For example, TextProfileCreator's profile returns Word() from GetTop, and the tests read .Word and .WordCount from it. So the old aWord name no longer matches what callers pass, and a List(Of Word) cannot be given where a List(Of aWord) is expected.

The fix is only a type rename in three places: the field, the Init parameter and the loop variable. The flag logic stays as it is. The reset comes before the loop, and the Ifs stay separate so that subclasses can set more than one flag. Other users of aWord, such as WordControl and the WordAnonymous and synonym classes, probably also need their base renamed, and I still need to check them. A test should pass in a mixed List(Of Word) and check that each flag is set.